When someone types or pastes a code into the item column of a tax declaration sheet and that code is not in the relevant lookup catalogue, the application throws an exception instead of carrying on. This affects special consumption tax ("ttdb") rows, environmental protection tax ("bvmt") rows and the mineral/resource rows. An unknown or mistyped code should leave the dependent rate and price cells alone and let the user keep working. It should not break the cell-change handling, which is probably what the user sees as an error dialog or a dead sheet.

Today, when the edited column is the item-code column, the cell-change logic reads the trimmed text and indexes straight into a dictionary: dicDMThueDB for "ttdb" rows, envTaxRateTable for "bvmt" rows, and either envMineralRateTable or dicDMKhoangSan for the mineral branch, depending on isSetChalenge. A second dicDMThueDB lookup sits in another handler further down. Each lookup then checks the array length before copying entries into the neighbouring columns (num7/num8, num10/num11, num2). The indexer throws KeyNotFoundException when the key is missing. So an empty cell, a typo, or a code missing from the loaded catalogue crashes the handler before the length guard ever runs.

The fix is to use TryGetValue in every one of these places. I fold the success flag into the existing length condition so a missing key takes the same path as a too-short array. The other obvious choice is ContainsKey followed by the indexer. That hashes twice and keeps the same shape of code that let the bug in, so TryGetValue is cleaner. The mineral branch is different because the lookup happens inside an if/else on isSetChalenge. There I call TryGetValue in each arm and ignore its return value, then add an array5 != null check to the shared condition. That works because TryGetValue sets the out parameter to null on a miss, and the compiler is satisfied that array5 is always assigned.

For edge cases: an empty or whitespace-only cell trims to an empty string, which is presumably not a key, and it should now do nothing. A missing key must fall through exactly as a short array already did. If the existing code has an else branch that clears the target cells, it will now also run for unknown codes, which seems like the right outcome, but I still need to check what those branches do. It is also possible for a dictionary to hold a null array under a valid key. The mineral branch guards against that with its null check, but the other three sites would still fail on array.Length. That is an existing quirk and not part of this fix.

Tests should feed each row type ("ttdb", "bvmt", mineral with isSetChalenge both true and false, and the second ttdb handler) an unknown code and an empty code. They should assert that no exception is thrown and that the target cells behave as they do for a short array. A known code should still fill the same columns with the same array elements as before.